The windowed FFT misbehaves when an input chunk is longer than the sample increment, and especially when it is longer than the whole window. Every such chunk should still yield one correct spectrum, and the carry-over into the next pass should stay consistent instead of drifting or failing.

Right now, after a spectrum is emitted, `samplesAdded` is set to `leftoverId`, the count of samples beyond the increment. When a chunk spans several increments, that whole excess carries forward. But one pass emits only one spectrum, so the next pass treats many increments' worth as still pending. Taking `leftoverId` modulo `WindowSettings[i].SampleIncrement` keeps only the partial remainder and drops the whole increments we skip. The rebuild of `signalToWindow` also slides out `leftoverId` old samples and copies in the last `leftoverId` new ones. If that exceeds `NumberOfSamples`, the copy runs past the window. So I'll clamp `leftoverId` to `signalToWindow.Length` first, which keeps only the most recent window of input.

A test should feed chunks of 2000, 1500 and 3500 samples with a 1000 increment and a 2000 window. For each chunk it should assert a 1001-bin spectrum whose peak is 1.0.